When a run duration of a day or more is passed to RunDurationFor, the days are silently lost: 1 day 2 hours is written as a two-hour duration. The same truncation weakens the check against the repeat interval. Durations of any length should be kept whole, with days counted as hours, so longer schedules run as long as asked.

RunDurationFor reads only duration.Hours and duration.Minutes. Those are component values, so any whole days in the TimeSpan disappear. That affects two things. First, the DU argument is formatted as hours:minutes, so one day two hours becomes 0002:00. Second, totalDurationMinutes, which is compared against the run-every-minutes argument, comes out too small. A long duration paired with a large interval could therefore record a failure it should not. The doc comment even describes the dropping as intended, so it needs rewording to say that days count as hours.

I'll compute the validation minutes from TotalMinutes and the DU hour field from TotalHours, both cast to int, and keep duration.Minutes for the minute field. Casting truncates, so seconds are still ignored, as they are now. The D4 format means hours past 9999 just widen the string. Nothing here guards against negative durations, so that needs a look. Tests should pin 1 day 2 hours to 0026:00 and check that a 25-hour duration passes validation against a 120-minute interval.